The selfie verification tab still passes the concrete OnlineOnboardingServiceProvider's method name when it reports a failed identification-file fetch. It also imports namespaces it no longer needs. It should name the IOnboardingService operation instead, in line with the other onboarding tabs, so this code no longer depends on the provider class.

Right now the failure path for fetching identification file data calls HandleErrorServiceResponse with nameof(OnlineOnboardingServiceProvider.GetIdentificationFileDataAsync). That is the only reason this file pulls in MeltaVo.Core.ServiceProvider. The using for MeltaVo.Core.Pages also looks unused here, though I still need to confirm that once the build runs. The tab already works through IOnboardingService from the Common.OnboardingService namespace. Switching to nameof(IOnboardingService.GetIdentificationFileDataAsync) keeps the same string, provided the interface member has the same name. So error handling and any logging keyed on that name should behave as before. The call still runs on the main thread as it does now.

The other SelfieVerification tab needs the same switch for its UploadIdentificationFileAsync and SubmitIdentificationStepAsync failure paths. Once both files are done, a search should turn up no remaining references to the provider in this flow. A test only needs to check that HandleErrorServiceResponse still receives "GetIdentificationFileDataAsync" on failure.